The CSS parser wrapper in the .NET UI host still lives under the old `elmevio` namespace root. It also still refers to the schema and htmlparser types under that root. Everything should move to the `genrap` root so the code matches the rest of the renamed project and keeps compiling against it.

Right now this wrapper declares itself in `elmevio.ui.host.dotnet.parser.css`. It imports `elmevio.htmlparser.parser.css.intf` and its `types` sub-namespace. It also spells out `elmevio.convertschema.StyleDeclaration` in full, both as the return type of `tryParseStyleDeclaration` and for the local that takes `docHandler.getResultingStyleDeclaration()`. Once the schema and htmlparser namespaces are under `genrap`, none of those references resolve. So I swap the prefix and leave everything else alone: the brace wrapping, the null return on failure, and the SAC `org.w3c.css.sac` import stay as they are.

Aliases or a global using could hide the old name, but that would keep two roots alive and confuse things. A straight rename is cleaner. The document handler sibling needs the same treatment, because its `getResultingStyleDeclaration` return type must match here. Its `SelectorHelper` alias and its `reportschema` alias need it too. Remaining `elmevio` references in project files or reflection strings still need a look. A build plus an existing parse test of a simple declaration should confirm that nothing changes in behaviour.